On site 31, the inverter system's SNMP alarm summary comes out empty or wrongly sized once the T2S's emulated alarm 255 is on. The same summary goes out in every event trap. The inverter system should report a proper alarm bit vector covering all its alarms.

InitTableAlarm clears BindedEqu.TableAlarm and then calls MyNodeT2S.AddToAlarmTable(BindedEqu) first. Only after that does it add the inverter system's own alarms: 1 fires when exactly one inverter is in alarm, and 2 fires when more than one is. The node's alarms have ids up to 255, so the last row in the table is alarm 2. The SNMP alarm bit vector is probably sized from the id of the last row, which leaves it far too short to hold bit 255. When the T2S's emulated "Specific Alarm" 255 is on, the summary breaks.

The simplest fix is to add alarms 1 and 2 first and call AddToAlarmTable last, so the highest id ends up last. I'll add a comment saying why the order matters. I could instead change the vector sizing to use the maximum id, but that code is shared and probably other proxies depend on it, so it needs a separate look. A test should run site 31 until alarm 255 is on and then check that GetSNMPAlarmBitVector() is not empty.